When the lineup has a position problem and the player confirms "start anyway" in the confirm window, the game starts without deducting the stadium points for the gift (差し入れ), even though the gift toggle is on. The gift should be paid for on every path that starts the game.

Today, in ScrollController, the gift cost is taken only in the branch where isCheckPos() passes. That branch saves the order and, when presentTgl.isOn, subtracts joinNum times the presentType pref from stadiumPoint before loading "Game". The other route is GameOrderBtn case 4, the confirm-window "start anyway" button. It calls saveGameOrder and loadScene directly and skips the deduction, so the gift is free there. I'll move the save, deduct and load steps into one public startGame method on ScrollController and call it from both places. Copying the deduction into GameOrderBtn would also work, but the two copies could drift apart.

The test should start with presentType 2 and stadiumPoint 30, switch the gift toggle on and call valueChanged. It should then make a lineup that fails the position check, confirm with button 4, and assert that the scene is "Game" and stadiumPoint is 6. That is 12 players at 2P each.